Tutorial definitions are never turned into live tutorials, so `Start` with a tutorial id cannot find anything to run, and no tutorial reacts to game events such as building counts changing. Tutorials should be built and wired up at scene startup so they can be started and can track progress.

Right now `TutorialsService` holds `_definitions`, `_tutorials` and `_tutorialsById`, but nothing in the visible code fills the two collections. So `Start(TutorialId)` looks up `_tutorialsById[id]` in what is presumably an empty dictionary and fails. The fix is for the service to take part in Zenject's startup by implementing `IInitializable`. In `Initialize` I build one `TutorialContext` that hands tutorials a way to observe `_buildingService.OnBuildingCountChanged(type)`. Then, for each definition, I create a `Tutorial`, call its `Initialize` with that context, bind its subscription to the scene with `AddToScene` from the UniRx helpers, and register it in both the list and the id map.

I do this in `Initialize` rather than in the constructor. That way the scene lifetime is in place before subscriptions are attached, and the building service is ready. The service probably still needs to be bound as `IInitializable` in its installer, and I should check that. If two definitions share an id, the later one overwrites the earlier in the map. A test should check that every definition can be started by its id after `Initialize`.